The pattern generation code looks up its user-facing error messages through LanguageManager.GetString, and the call is written differently from place to place: sometimes namespace-qualified, sometimes not. Error messages should come through the project's shared text lookup instead, so that localisation happens in one place. The exception types and message keys must stay exactly as they are, since callers catch these exceptions and show the text to users.

Today this file builds every thrown message through LanguageManager.GetString. The top-level generation method uses the full Tortabex.LanguageManager form. It covers a null face, a face that fails ValidateFace, and its catch-all wrapper, which joins msg_pattern_error_generation with ": " and the inner message. The hole-creation path calls LanguageManager.GetString without the prefix and wraps with msg_pattern_error_holecreate. I want all four sites to go through Text.Get with the same keys. The concatenation, inner-exception chaining and control flow stay as they are. That way the message text only changes if the lookup itself returns something different. Whether Text.Get falls back the same way for a missing key still needs a check.

While I'm here I'll alias InvalidOperationException to System.InvalidOperationException with a using directive. That pins the name to the system type even if some other type with the same name is imported by another using directive. I'd rather not fully qualify each throw. Other files in the same sweep are renaming tuple members and the DepthStyles.ScreenedStone value to Screen, so those call sites need to compile together. A test should pass a null face and an invalid face. It should then assert the exception type, the localised prefix, and that the wrapped exception is kept as InnerException.